Opening an image whose pixel format the program cannot handle, such as a 4-bit indexed BMP, has no test. The user should see the warning 「対応していないピクセルフォーマット画像です。」 and no image window should open. Cover this with a regression test.

The image tests cover opening pictures and thresholds, but none checks what MainWindow.OpenImage does when handed a format it does not support. I want a test that writes a real 8×8 Format4bppIndexed bitmap to the temp folder and saves it as BMP. That gives a file GDI+ can read but whose format the app should refuse. The test then shows a fresh main window, clears Messages, and calls OpenImage on the file. The warning may arrive after the message loop runs, so I pump until Messages is non-empty rather than asserting at once.

The test should pin down two things. Exactly one message is recorded, and its text is 「対応していないピクセルフォーマット画像です。」. MdiChildren is empty afterwards, so no half-built ImageForm is left open. The window is disposed at the end. I reuse the NewMainWindow and Pump helpers the other tests already use.